Bot AI condition caching is wrong when two condition nodes share the same condition kind, negation and target but differ in their reference node. One node's cached result gets reused for the other, so bots make decisions based on the wrong comparison. Each distinct reference should be evaluated on its own.

The bot keeps a list of cached condition entries. For each AI node it looks for an entry whose Condition equals node.Condition2, whose Negated equals node.InvertCondition, and whose Selector equals node.TargetNode. If one matches, it reuses it. If not, it fills an entry with those three fields and stores the result of EvaluateCondition(node). The node's ConditionNode is never part of that key. So two nodes that compare the same target against different references end up sharing one entry, and the second reads the first's result.

I'll add a Reference field of type TargetSelection to the cache entry. It needs to be part of the match test, using Equals like Selector does, and it needs to be assigned whenever an entry is filled. Folding it into the existing key seems simpler than keeping a separate cache per reference. I should still check whether TargetSelection.Equals behaves well for empty or default selections, since nodes without a reference will compare on it too. A test should build two nodes that differ only in ConditionNode, with expected results that disagree, and confirm each gets its own result.